When a guild member opens the guild shop from the guild lobby and then closes it, the game lands on the main lobby instead of the guild lobby. Closing the guild shop should return the player to the guild lobby. Closing a shop opened from elsewhere should still fall back to the main lobby.

The close handler in NormalShopGUI plays the cancel sound and closes the shop window. It then closes the ShopTopMenu window and opens MainLobby directly. So the shop has no notion of where it was opened from. From the guild lobby this is wrong. The guild lobby's shop button only plays the popup sound, sets the shop type and list table id and sends the data request, and it leaves the guild lobby open behind the shop. The shop's close then brings up the main lobby next to it.

ShopTopInfoGUI already carries previousOpenWindowType, and its OnClickClose probably reopens that window, which I still need to check. So I route the close through the top bar. If nothing was recorded (UNKNOWN), I set MainLobby first, so other entry points behave as before. On its side, the guild lobby subscribes once to OnShopOpenComplete. When that fires it records GuildLobbyGUI in the top bar and closes itself. A test should open the guild shop, see the lobby closed, close the shop, and assert that the guild lobby is open and the main lobby is not.